When the pipe client is not connected, sending a request reconnects first, but the outcome is wrong either way. If the reconnect succeeds, the request goes out twice: once from the reconnect and once more afterward. If the reconnect fails, the code still tries to write through an empty pipe handle. Separately, reading the received JSON checks and uses the pipe handle without holding the lock, so a disconnect on another thread can free the pipe mid-read. The pipe client should send each request exactly once, report failure cleanly, and never read or write a pipe that is being torn down.

The send method now checks `_hPipe` outside `lock (this)`. When it is zero, it stores the request in `_reservationJson` and calls `Connect()`. Then it always enters the lock and calls `WritePipeClient(_hPipe, iJson)`. `Connect` already sends the reserved request once the pipe is open, so a successful reconnect writes the request twice. A failed reconnect leaves `_hPipe` at zero, and that zero handle goes straight into `WritePipeClient`. Because the zero check runs before the lock, two callers can also both see a zero handle and both try to reconnect.

`GetJsonString` has the same shape. It checks `_hPipe` without the lock, then calls `GetJsonData` twice and copies the buffer. A disconnect on another thread can free the pipe between the check and those calls.

For sending, I will move the zero check and the reconnect inside the lock. When the pipe is down, I reserve the request, call `Connect`, and return `_hPipe != IntPtr.Zero` without writing again. That leaves sending the reserved request to `Connect` alone. A connected pipe still gets a single `WritePipeClient` call, with no retry. I could have kept the write after `Connect` and cleared the reservation instead, but then the same request could be sent by two paths, so I prefer this.

For reading, the whole check, both `GetJsonData` calls, the allocation and the copy go under the same lock. That only protects against `DisConnect` if `DisConnect` takes `lock (this)` too, and I still need to confirm that it does. Calling `Connect` while holding the lock is fine if `Connect` locks the same object, since the lock is reentrant. It would be a problem if `Connect` waits on another thread that needs this lock, so that needs a look. The `BufSize <= 0` check still runs after `AllocHGlobal` and the second `GetJsonData` call. I leave that ordering alone, and the early return inside the lock still frees the buffer through `finally`.

Tests should cover four things. First, with the pipe down and a reconnect that succeeds, the request is written exactly once and the call returns true. Second, with a reconnect that fails, the call returns false and never calls `WritePipeClient` with a zero handle. Third, concurrent sends while disconnected do not send duplicates. Fourth, `GetJsonString` running alongside `DisConnect` either returns the data or returns null, and never touches a freed pipe.